When the mode combination for two sensors is checked, the second sensor's mode is read from the same parameter as the first. Both values always match, so modes that no longer fit are not reset correctly. Separately, the unit case 133 sets an inverted placeholder range but still reports a valid range. The second mode should come from its own parameter, and case 133 should report no range.

In the block that resets modes no longer fitting both sensors, __ddc__l_mode_first and __ddc__l_mode_second are both filled by get_unsigned_value with item 483. That looks like a copy-paste slip. The second mode is then always equal to the first, and the comparison against __ddc__l_sec_sensor_type (item 492) and __ddc__l_primary_sensor_type (item 579) cannot catch a mismatch. The second sensor's mode should come from item 570. I still need to confirm that 570 really is the second-sensor mode parameter. The pairing is suggestive: 483 pairs with 570, and the sensor types 492 and 579 differ by the same offset of 87.

In the range switch, case 133 sets __ddc__lower to 4294967295.0 and __ddc__upper to -1000000000.0. That is an inverted pair meant as "no limits". Unlike what I expect of the other no-range cases, it leaves __ddc__has_range untouched, so it probably stays true and a nonsense range gets applied. I'll set __ddc__has_range to false there and keep the sentinel values. I should check whether the later code relies on the flag being set in each case. Tests should cover two things: a second mode differing from the first, and type 133 yielding no range.